The steps for a test purchase that the store pays are copied by hand into the shop and game-over tests, while only the powered-run tests have a shared helper for them. Every scene test should be able to use one shared purchase step, so the copies cannot drift apart.

Today `PoweredRunTest` owns a protected static `BuyBadges` that runs four steps: it turns online on, arms the store's test-only hook for paying the next purchase, issues the purchase command, and waits 1.5 seconds. `ShopTests` repeats those four steps once inline, then repeats the last three again without turning online on. `GameOverTests` repeats the first three but never waits. Neither class can reach the helper, because `ShopTests` derives from `SceneTest` and `GameOverTests` derives from `RunTest`, not from `PoweredRunTest`. So I am moving `BuyBadges` up into `SceneTest` with a short comment, deleting it from `PoweredRunTest`, and calling it from the shop and game-over tests. I keep the fully qualified `UnityEngine.Object`, since `SceneTest` may not import the namespace the tests rely on for a bare `Object`.

Classes derived from `PoweredRunTest` still inherit the helper, so they need no edits. I should still check that `RunTest` derives from `SceneTest` and that no subclass declares its own `BuyBadges`. One behaviour changes: the game-over test now waits 1.5 seconds before `Restart(2)`. That should let the purchase answer land before the next run. I need to confirm the ad assertions after `Die()` still hold with the wait. The shop test should keep pinning both results: the unknown product grants 0 badges and leaves the loading screen hidden, and the 3000 pack persists `GAME_HAS_ADS` as false across `Relaunch()`.